Several methods that send Annex 1B parameters to the tachograph store the formatter's result in a temporary local and then return that local on the next line. This happens for the L-factor, pulses-per-revolution and time/date sends, and the same pattern shows up in the time-offset display method. The extra variable adds noise without adding meaning. Return the formatter's result directly, with no change in behaviour.

In the L-factor, PPR and time/date methods, each one builds a FormatSendAnnex1bParameters and calls FormatLFactor, FormatPpr or FormatTimeDate with myInterfaceComms, the value, tachoType.TachoNameId and tachoRdiResponse. The bool result goes into a local called success, which is returned straight away. Nothing else reads success, and no logging or branching sits between the assignment and the return, so the variable is pure ceremony. The time-offset display method has the same shape. There the local is named speedTooLowLabel, which is misleading for a time offset and is another reason to drop it.

I'm returning the call expression directly rather than renaming the locals. A better-named variable would still be redundant. The arguments, including the (ushort) cast on pulsesPerRev, stay exactly as they are, and the early-return guard checks above each call are left alone. So the order of evaluation and the return values are unchanged. No new tests are needed. Any existing tests covering these methods' success and failure results should still pass as they are, which is what confirms the cleanup is behaviour-neutral.